Several screens register listeners on a view's state transitions by indexing `stateTransform` with bare numbers like 0 and 1. It is unclear which view state each number means. The comments beside these calls describe index 1 in conflicting ways. Every such listener should name the state it hooks, so the intent is readable and cannot quietly drift.

In this controller, opening "Charge" or "VIP" attaches two listeners through `callAfterEnterState`. Entering `stateTransform[0]` hides `shopCellList`, and entering `stateTransform[1]` shows it again. That pattern implies 0 is the show state and 1 is the hide state, but nothing in the code says so. Elsewhere, index 1 is called the "enter state", "fully shown" or "leave state", which is exactly the confusion I want to remove. `ViewState` already exists and is used with `UIViewSwitcher.LoadToState`, so I index with `(int)ViewState.Show` and `(int)ViewState.Hide`. That keeps the array access unchanged and avoids adding a new lookup method on `UIView`, which would be a broader change than needed.

The key assumption is that `ViewState.Show` is 0, `ViewState.Hide` is 1, and every view's `stateTransform` array follows enum order. I still need to confirm both, because otherwise behaviour shifts. The same replacement applies to every other caller using literal indices, including the `callBeforeEnterState` and `callAfterLeaveState` uses. The nearby comments that call index 1 an entry or shown state also need a look. A check should pin down that opening Charge or VIP from the GM shop hides the cell list and closing it brings the list back.